The currency-rate import and the update version check in the main form use newer Visual Basic syntax, namely object initializers and the inline If operator. The project probably has to build with a VB language level that lacks these, so this form will not compile there. Sibling forms and panels have the same problem. The goal is for these files to build under that toolchain with no change in behaviour. Imported rates, currency names and effective dates must be saved exactly as they are today, and version comparison must give the same results.

In frmMain the rate import builds each TradEConnectUC.CurrencyExchangeRate with a With-initializer. It sets CurrencyCode from the first cell and ExchangeRate as dblRate divided by dblUnit. CurrencyName is the second cell only when there are more than two cells, otherwise an empty string. EffectiveDate is today's date. The version comparer uses the If operator to read each dot-separated part, falling back to "0" when one string has fewer parts than the other. Both constructs need a newer language level than the build probably allows. The other files being reworked (the panel list views, the code-table export dialog, the account maintenance form with its LINQ Where lambda) point to the same cause.

I'll replace the initializer with plain property assignments on a newly constructed object, and each If operator with an ordinary If…Then…Else block. Another option would be small helper functions such as an IIf-style call. But IIf evaluates both branches, and here that would index past the array end in the version loop. Explicit blocks keep the short-circuit behaviour the If operator gave. For the version parts I initialise strOld and strNew to "0" and overwrite them only when the index is in range, so the bounds check stays exactly as before.

Everything else stays as it is: the skip rules for malformed rows, the fallback of dblUnit to 1, the Save call, the counter, and the TryParse/Long comparison. A test should confirm three things. A row with only a code and a rate saves an empty name. A row with a unit divides the rate correctly. Version strings of unequal length, such as "1.2" against "1.2.0" and "1.2" against "1.10", compare as they did before.